When a file is saved or opened for the first time, it does not show up in the recent-files list right away. It only appears after some later reload. The list should show the new entry as soon as it is recorded, whether or not the list already had items. The recent-directories list has the same problem and needs the same fix.

Today, when the fileName is not already stored, the code first reloads. It calls reset() directly if HasData is true; otherwise it publishes reset through the RecentFileChanged event so subscribers can run it. Only after that does it call UPDateRecentFiles to write the new RecentFile entry. The reload therefore reads the store before the write, and the new entry is missing until some later reload. The comment even admits this. The fix is to write first and then reload. I'm keeping the HasData split as it is, because the empty-list case still needs to go through subscribers, probably so they can change the list's visibility.

The recent-directories method (SaveRecentDirectory with UPDateRecentDirectors) has the same ordering and needs the same swap, along with its doc comment. The new using directives for CalviVel.Controls and VBoard.Events.Document bring RecentFileChanged and EventAggregatorWrap into scope. A test should save a name that is not yet stored, once with an empty list and once with a populated one, and check that the reloaded list contains it. A second save of the same name must not trigger a reload or a write.